Storing a second synchronization under a name that already exists should be rejected, whatever else that second synchronization contains. The test for this today first stores a complete second synchronization, with its own data source and tables, and only then renames it and blanks its code. That leaves extra stored data and mixes a rename of an existing record into what should be a plain duplicate-name check.

Right now `UnaSegundaSincronizacionDelMismoNombreNoSeAlmacena` calls `Almacenar("Otra")`. That creates a new origin, its tables and a full synchronization, and stores all of it. The test then copies the first one's `Nombre` onto it and sets `Codigo` to empty before expecting "1" from `Controlador.AlmacenarSincronizacion`. So the result can depend on the second record already existing in the store and on how an emptied code is handled. The duplicate name is not tested on its own. I want the second synchronization to be a fresh `SincronizacionVO` that is never stored. It only sets `Nombre` to the first one's name, plus a `Descripcion` of "Otra" and `Estado` "1". That is enough to reach the uniqueness rule without building a data source, tables or `Codigo`.

With that call gone, the `descripcion` parameter of `Almacenar` probably has no other user. I still need to check the rest of the file. If so, I can drop it and hard-code "Facturas de SAP". The controller also needs a look. A synchronization with no `FuenteDatos`, `Sentido` or tables must still come back with "1" because of its name. That probably means the name check has to run before any validation of those fields. The test should pin that down.